Starting the engine turns the game sound back on even when the player has switched sound off in settings, so the choice is lost. The pause menu's sound and steering buttons also need to work when the first vehicle is the mixer, which drives without the car controller. Sound off should stay off, and the pause buttons should work for every vehicle.

The engine-start path in GameControllerScript probably sets AudioListener.volume to full without reading the "Sound" preference. So a player who chose sound off (Sound = 0) hears the engine the moment toggleEngine runs after selectControls. I think the fix is to derive the volume from the stored preference wherever the engine starts, not to hard-code it. Resetting it later would leave a moment of audible sound. A test should set Sound to 0, select controls 1, start the engine and assert that the volume is exactly 0.

The pause-menu handlers, pauseElements for sound and steering, probably assume the current vehicle has a car controller and read its RCC settings. The mixer, controls 5, drives without one, so those handlers need to tolerate its absence. I'll turn the existing pause test into a theory over first vehicle 0 and 5, building the level with a chosen vehicle list. Only for the non-mixer case do I select controls and start the engine before pausing. That check on 5 is the edge case to pin down. The level helper probably needs an overload that takes a level number and vehicle order, and that still needs a look. I'll also guard ReverseNormals against a dome that has no MeshCollider, with its test run both with and without a collider.